Contact data contracts carry VAT obligation (and, on related contact contracts, the Digipost and email invoice preferences) as strings, although they are yes/no values. Callers have to parse text and can get it wrong. There is also no single way to turn a contact into a case contact, so each caller copies the fields by hand and may miss some. The contact contracts should carry these flags as nullable booleans. Each should also offer one way to produce a fresh, unattached case contact.

In this contact contract, `VatObligated` is a string, and its setter only raises `PropertyChanged` when `object.ReferenceEquals` reports a different reference. I want it to be a `bool?`, so unset stays distinct from true and false, and the same change goes to the sibling contact contracts, including `DigipostInvoice` and `EmailInvoice`. With a nullable value type, a reference check no longer makes sense. The setter should compare with `VatObligatedField.Equals(value)`, the pattern the generated code already uses for value-typed members. Calling `Equals` on a null `bool?` is fine because the nullable struct handles it, so null-to-null stays silent and null-to-false fires. Every consumer that reads or writes `VatObligated` as text will break at compile time. I will need to check each one, along with whatever persistence or mapping feeds this contract.

For building a case contact, I would rather put one method on each contact contract than have every caller assemble a `CaseContactBE` itself. The method gives the new contact a fresh `Guid` id, sets `IsNew`, and copies the identity, contact details, sector, responsible user, user link and `IsUser` fields. It leaves out case and role, as the summary says. `ContactVatObligated` on `CaseContactBE` has to accept `bool?` for this to compile, and `ContactNumber` has to match the type of `Number`, which is worth confirming. The related `CaseInvoiceContactBE` is also gaining `Id` and `ContactName` and a non-nullable `ContactId`.

Tests should check that each mapped field carries over, including a null `VatObligated`. Two calls should give different ids, both marked new. Setting `VatObligated` to its current value must not raise `PropertyChanged`, and changing it from null to false must.